Tidy up the job business-logic class so it reads more simply, without changing what it does. The add method stores its result in a temporary only to return it. The education-name lookup takes an indirect route to turn the stored int into an EducationEnum. Results must stay identical.

The add method sets Status to 1 and CreateTime to now, then assigns the result of dal.Add(model) to a local id and returns it. The local adds nothing, so returning the call directly is equivalent. In the job listing, Education is stored as an int and mapped to its EducationEnum description. Today the code goes through Enum.ToObject(typeof(EducationEnum), job.Education) and then casts. A plain cast of the int to EducationEnum gives the same value, including for ints that match no defined member. Either way, EnumHelper.GetEnumDescription receives the same value. The cast is shorter and typed, so I prefer it to the reflection-style call.

This only holds if job.Education is an int and not a nullable or some other type. Since ToObject currently accepts it, I should check its declared type. If it is nullable, the cast behaves differently when the value is null, and I would handle that case explicitly. A test should check that each defined EducationEnum value maps to the same description as before. It should also check an undefined int, so its current behaviour stays unchanged. For the add method, a test should confirm it still returns the id from dal.Add and still sets Status and CreateTime.